GroupElement keeps the shape it builds for each element in a field whose type and setter names are unclear. Reading the constructor, nobody can tell that it sets bounds, a font id and a text colour on an edit-text tag. The Shape and SetShape accessors expose the same opaque type to other code. I want the element to hold and return the project's readable edit-text tag type and to configure it through its named setters. The behaviour must stay exactly the same, so this part of the display code can be read and maintained with confidence.

Today the constructor builds a new Ix3xhrth86rih0I59ls.QrogUytTA4diCwv3X7q. It passes NrxkmJ4sI a NodeComparer built from the rectangle multiplied by 20 to get twips. It assigns CharacterId from context.qbPrl7uof(), then calls GvQm1W2Da with sprite.CharacterId and xE4SHtASL with E2diGEW88(), and finally stores the object in the shape field. From the comments and the arguments, these calls set bounds, the linked font id and the text colour. The names say none of that. The field, Shape() and SetShape(value) all use the same opaque type.

My plan is to retype the field, the local in the constructor, the Shape return type and the SetShape parameter to EditTextTags.EditTextTag. The three calls become SetBounds, SetFontId and SetTextColor. I could wrap the old type in a small adapter with readable methods, but that keeps two names for one concept and adds a layer for nothing. A plain substitution is clearer. I still need to confirm that EditTextTags.EditTextTag already exists with these setters and the CharacterId property, and that it does the same work as the old calls. Probably it does, but I'll check before relying on it.

The statement order must stay as it is. The font-id call reads the sprite field, and the comment says that field must already be set. spriteOwner.sprite is assigned before the shape is built, so I'll keep that sequence intact. The twips arithmetic and the CharacterId assignment stay unchanged, as do the final shapeOwner.shape assignment and the rTITuFTud(depth) call.

Because Shape() and SetShape change their signatures, every caller needs a look to make sure it already works with the edit-text tag type or gets updated. A test should build a GroupElement with a known rectangle and check that a 15-pixel left edge produces bounds of 300. It should also check that the tag's font id equals the sprite's CharacterId, and that SetShape followed by Shape() returns the same instance.